Merging parameters from a second source into the destination list picks up the wrong entries. A parameter whose name is only a substring of another, such as "Speed" and "MaxSpeed", takes values from the wrong one. Bitmask parameters lose values that are already set. Sub-item addresses of bitmask parameters advance as if they were array elements. A short sub-item list can crash the merge. The checksum substring test and the array-value lookup match in the wrong direction or too loosely. Merged values should come only from the parameter that is actually the same, and existing values should be kept.

The merge loop goes over `destList` and, for each entry, looks in `tmpList` for items whose `Name.Contains(destList[i].Name)` and whose location matches without regard to case. Substring matching is too loose. "Temp" matches "TempMax", "SetTemp" and any other name that contains it, so values from unrelated parameters get copied in. What I actually want is an exact name match. When the destination is an array, its elements appear as "Name[..." and should also match. When it is a bitmask, its bits appear as "Name...." and should also match. I write those three cases out explicitly and keep the location check as it is.

For array sub-items the loop copies `tmpA.SubItems` by position into `destList[i].SubItems[index]` without checking bounds. If the source carries more elements than the destination, it throws. I add an index bound check so extra source elements are dropped, not treated as an error.

The bitmask branches decide whether to overwrite based on `intBits.Value == 0`. That is the wrong signal. Once any bit is set, later bits from the source are never applied. A destination whose bits are all zero on purpose gets overwritten. I base the decision on whether the destination sub-item, or for the whole-value branch the destination `Value`, is empty. When the sub-item already holds a value, I still have to rebuild that bit in `intBits` from the existing value. Otherwise `destList[i].Value` would be recomputed from `intBits.Value` with that bit lost.

Three smaller inversions need fixing too. The checksum substring test calls `ChecksumPattern.Contains(tmpData.Value)`, which asks whether the pattern contains the data. The intent is the reverse, so I swap the operands. The array value lookup filters keys with `Contains("Name[")`, which also catches "OtherName[". It should be `StartsWith`. In address assignment, every sub-item advances `subTmpAddress` and then the outer step is skipped. Bits of a bitmask share their parent's address, so for bitmasks I leave the sub-item address fixed and fall through to the single outer step. Arrays keep their current behaviour.

Tests should cover these cases. Two parameters where one name contains the other must not cross-merge. An array with more source elements than destination sub-items must merge without throwing. A bitmask with some bits preset must keep them and fill in the rest, and the combined value must match. Bitmask sub-items must share the parent address, and the next parameter must be offset by exactly one step. The checksum substring must be detected when the pattern sits inside the value. An array lookup for "A" must ignore "BA[...]" keys.